The main form keeps the most recent tree mouse-click arguments in a public field named just `e`. Grid forms and tree-node handlers across the client reach into it as `Program.frmMainObj.e.Node`, `.X` and `.Y`. The name says nothing about what it holds. It is easy to confuse with the local `e` event-argument parameters and variables that appear in the same methods. I want the field to have a descriptive name, and every caller updated to match, so that code working with the selected tree node reads clearly. Behaviour must stay exactly as it is.

The main form stores a TreeNodeMouseClickEventArgs in a public field called `e`, and many places read it through `Program.frmMainObj.e`. In this file, one property returns `e.Node`, or the first child of `e.Node` when that node is `MainTree.accessAreasNode`. The update branch takes a path with `MainGuiHelper.GetPathByNode(e.Node)`, and both branches rebuild the tree through `AccessAreasNode.thisNode.GetEntities()`, find the node again by path, and replay a left click using `e.X` and `e.Y`. The vehicle-groups handler shows why the name causes trouble: it declares its own local `e` for the new event args on the line right next to `Program.frmMainObj.e`. The status-maps grid does something similar with `var e = ...Node`.

I'm renaming the field to `lastTreeClick`, because it holds the last click recorded on the tree. A property wrapper or a second alias would leave two names for the same state, so I'm doing a plain rename. The rename has to reach every reader: this file, the access-group and vehicle-access-group grids, the vehicle-groups node, the status-maps grid (including its XML summary comment), and probably others I still need to track down. The declaration and the `tvwMain_NodeMouseClick` handler that assigns the field in the main form also need to change. A leftover reference will fail to compile, so the compiler will catch any I miss.

Nothing about the logic changes. The null-parent check, index lookups like `accessGroupsNode.Nodes[...Node.Index]`, and the `< 128` child limit stay as they are. A test should pin the behaviour the rename must not change. After an update or insert on the access-areas grid, the replayed click should land on the same node found by path, and on the inserted child at the old child count. Grid refreshes should still update the node that was clicked last.